The balancer-unpack tutorial script still starts its steps the old way, by calling `.Build()` directly on each process. Other tutorial scenarios already start every step through the scenario's shared builder `b`, and the cow tutorials are being moved over too. Because of this, the balancer scenario's steps skip whatever the builder does for them, and the scenarios no longer behave the same way. Every step in this scenario should go through the shared builder: the start-unpack, skip, collect, completion and wait-for-window flows. The order of steps and their completion conditions must stay the same.

Right now every step in this balancer-unpack scenario is made by calling `.Build()` on the process object itself. That covers the `PSgnListener` on `TransitionComplete`, the `BubbleShowAndWaitClose` bubbles, the `PUIPickout` steps keyed on slot index, `PUIAllWindowsClosed`, `PFocus`, `PObjAnim`, the `ObjectMoveFacade.WalkToObject` result, `ObjectPickoutFacade.WaitUiStartOpen` and `PUIRootRealOpened`. The common scenario code already yields `b.Build(...)`, and the cow tutorials are being converted in the same pass. So this file is one of the places still using the older pattern.

The need comes from consistency. Going through `b` probably lets the scenario keep track of the processes it builds, for example to stop or clean them up when the tutorial is interrupted or restarted through `AutoRestart`. A process built directly would slip past that. I haven't checked what `b.Build` does internally, so that point needs a look, but the intent of moving all scenarios to it is clear.

I could keep `.Build()` and add wrapping elsewhere, or add an extension method that forwards to `b`. The codebase already uses `b.Build(process)` as its idiom, though, so I'll use that form here. It's a mechanical rewrite: each `yield return X.Build()` becomes `yield return b.Build(X)`. The arguments stay exactly as they are. That includes the `checkFunc = s => s == slot.Index` filters on `SlotStartCraft`, `SlotWorkComplete` and `SlotCollected`, and the UI link prefixes joined with `slot.Index`.

A few details need care. The `PSgnListener<int>` objects passed into `PUIPickout` are inner arguments, and in this file they aren't built separately. I'll leave them alone, so only the outer pickout goes through `b`. That differs from the cow file, where some processes added to a `ParallelProccess` are wrapped individually. The conditional paths have to stay as they are. That means the transition wait that only runs when the `BalancerWindow` mediator is in transition to `"BOXES"`, and the `yield break` in `beforeComplete` that runs when the balancer is active, before the walk back to the tent. The `AutoRestart` yields are not `.Build()` calls, so they stay as they are. In `waitBalancerUiOpen` the order matters: wait for the UI to start opening, then wait for the real open, so later pickouts don't target buttons that haven't been built yet. The rewrite keeps that sequence.

Other places probably need the same treatment. I should search the project for remaining `.Build()` calls in scenario code, and the common scenario file is also moving from `UIPickoutFacade.WaitWindowOpenedReal` to `PUIRootRealOpened` directly. I also need to confirm that `b` is reachable from this class, presumably as a member of the shared tutorial base, and that `b.Build` accepts every process type used here, including the facade return values.

For testing, I'd run the tutorial through the start, skip and collect steps and check that each step still ends only on the signal for the highlighted slot, and not on one from another slot. I'd also interrupt the tutorial mid-step, for instance through the auto-stop restart points, and confirm that no stray listeners or pickouts remain. If the builder tracks processes, a test should confirm that each yielded step is registered with it.